The comments in the effect-to-layer mapping say effects 1 and 6 both map to PreampHPF, but the code assigns them to Pan. A maintainer reading them would misunderstand which layer effect 1 owns and why effect 6 is handled separately. The comments should match the code.

In the switch that turns an effect tag into a CapasEfectosEnum value, "<efecto 6>" falls through to "<efecto 1>", and both set capaEfecto to CapasEfectosEnum.Pan. The comment above that case and the longer note before the `efecto != "<efecto 6>"` guard both name PreampHPF instead. The explanation itself still holds once the name is fixed. Effect 1 is handled first and registers the Pan key. Adding effect 6 under the same key would repeat it, and Add would throw. So effect 6 is skipped there and registered later as the LR layer action.

I'm correcting the text rather than the code, because the Pan mapping is what the rest of the method relies on, and the guard exists to avoid that duplicate-key Add. Switching the enum to PreampHPF would change behaviour just to match a wrong comment. Nothing changes at runtime, so no new test is needed. Whether any other comments or docs elsewhere repeat the PreampHPF wording still needs a look.